Looking up a user's menus and page permissions in sysMenuDT gives wrong results when the user is identified by account ID, by pay kind and code (the "$" form, optionally with "kind:code"), or by alias. The condition that picks the user, or the agent that user stands in for, is not kept together as one unit in the query. The rest of the WHERE clause can therefore combine with it in the wrong order. Each of these three ways of identifying a user should match exactly that user's rows, including the agent mapping, and nothing more.

Today, for ChkID, ChkUserNo and the alias branch, the builder appends a predicate of the form ISNULL(NULLIF(usrAgentUsrNo,0),PK_usrNo) IN (SELECT PK_usrNo FROM sysBaseUser B WHERE …. It leaves the subquery open. The closing parenthesis probably comes from code after the Select Case. So the user test is a bare IN predicate sitting in the middle of a longer WHERE string. If anything next to it is joined with OR, SQL's precedence of AND over OR lets that other branch escape the user filter. Rows belonging to other users, or not tied to the agent mapping, could then come back.

My fix is to wrap each branch's predicate in its own pair of parentheses. Each branch opens an extra one in front of ISNULL and closes the subquery itself at the end of its WHERE text. For ChkUserNo, that closing parenthesis goes on the final B.payCode=@UserCode, after the optional ISNULL(B.payKind,0)=@payKind AND part, so both paths close the subquery the same way. The balance of open and close parentheses stays as before. The trailing ")" that later code appends now closes the outer group instead of the subquery. I prefer this over touching that shared trailing text, because the fix then stays local to these three branches and the parameter handling stays exactly as it is.

I still need to check the other branch that lies between ChkUserNo and the alias case. It must follow the same convention, or the shared closing parenthesis will leave it unbalanced. I also need to confirm what really follows the Select Case, so the grouping holds in every path. Empty or missing agent numbers still fall back to PK_usrNo through NULLIF/ISNULL, which matters for alias routing.

A test should pin down several things. For each way of identifying a user, only that user's menus and permissions come back. A user whose usrAgentUsrNo points to another user gets the agent's rows. Another user's rows must not leak in through the rest of the clause. The "kind:code" form must filter on payKind as well as payCode.